The unit engine's model types carry names that say nothing about units. A unit system is a DecoderSettings, a unit group is a ResourceOptions, a unit is an EntityDecoder, and a category is a ModelRecord. Their fields are misnamed too: a unit's name is FallbackText, its factor is Value, and its conversion formulas are Description and Label. On an expression, precision is Scale and the exponential flag is ShowSymbol. Anyone reading the loader or the conversion code has to keep a mental translation table. The names should describe units, systems, groups, categories, precision and exponential display. Behaviour must not change.

Today TELRETIAUnitEngine keeps three dictionaries: fSystems of DecoderSettings, fGroups of ResourceOptions and fCategories of ModelRecord. LoadGroup builds an EntityDecoder for each unit node. It puts the unit name into FallbackText, the display name into InputText and the coefficient into Value. The Formula attribute goes into Description, RevFormula goes into Label, and the owning group is stored in Options. LoadDefinition stores the unit system in UnitExpression.Unit, the precision attribute in Scale and the exponential attribute in ShowSymbol. The public methods Precision, Exponential, SetPrecision, SetExponential and SetCategories then read and write Scale and ShowSymbol under the names the interface itself uses.

None of this is wrong at runtime. The problem is readability, and it grows in the expression code. There, Unit.Value is really the factor and Unit.Description is the to-base formula with its %x placeholder. Unit.Label is the reverse formula, and Options.BaseUnit is the group's first unit. Every reader has to rediscover that mapping. UnitExpression.Unit is also confusing, because it holds a system, not a unit. That clashes with ExpressionPart.Unit, which really is a unit.

I will rename the types to UnitSystem, UnitGroup, Unit and UnitCategory. The system and group classes move into the Units namespace, and so does the category class from App.Model. This lets the engine drop its using lines for App.Model and EntityDecoding. The fields also get names that say what they hold:
- For units: Name, Symbol, Factor, ToBaseExpression, FromBaseExpression and Group.
- For UnitExpression: UnitSystem, Precision and Exponential.

I am choosing a straight rename over adding properties that wrap the old fields. Wrappers would leave two names for every value and keep the confusing ones alive. UnitCategory keeps Title, Index and Children unchanged, so the category code only needs the type name changed. I will also rename FormatScaled's forceSymbol parameter to forceExponential. In the same method I will pass TELRETIAFormat.FEET and TELRETIAFormat.INCHES instead of the bare 0 and 1. The existing comment says that 0 means FEET and 1 means INCHES, so this should keep the same values, though I should confirm the enum maps that way.

A rename like this can go wrong quietly in a few places. The delegates in LoadCategories and Find compare Expression.UnitSystem against a system object and against a set name. Those must keep comparing the same objects as before. UnitGroup.Find must still match on the unit's name field, which is now Name instead of FallbackText. In the expression code, the %x substitution and the rule that a zero factor leaves the value unchanged must keep reading the same data under the new names. The symbol text was produced by DecodeNumericEntities and now comes from GetSymbol. I need to check that GetSymbol still decodes numeric entities from the display name. Otherwise symbols such as superscripts would change.

Other places will need attention. The class that holds Unit must be renamed along with its members. ExpressionPart's Group and Unit fields change type. UnitExpression's CopyTo must copy the renamed fields. I will also search the rest of the project for any remaining use of EntityDecoder, DecoderSettings, ResourceOptions or ModelRecord, including other users of ModelRecord that may expect it under App.Model.

Tests should pin down that behaviour is identical. Load a units file with metric and imperial definitions, then check that Precision and Exponential return the loaded values. Check that SetPrecision and SetExponential round-trip. Check that conversions using a coefficient, a Formula with %x, and a factor of zero give the same numbers as before. Check that feet-inch and inch display still format the same way, and that base-unit symbol text is unchanged.